The report code in the client UI still builds medication SIG instruction text by creating a `DrugCommonUtility` instance and calling its `GetMedicationInstruction`. Meanwhile, related screens such as the prescription report, the CPP template code and the patient medication control are moving to the shared domain-layer medication helper. This report should produce its SIG instruction text through that same shared path, so that every screen formats instructions the same way and the old client-side utility can eventually be retired.

Today this report creates a `DrugCommonUtility` object in two places: once in the method that builds `strHTML` from the patient medication list, and once in the visit-based method after `CheckForNoMeds`. In both places it calls `GetMedicationInstruction(MedicationSIG, 0)`, but only when `FullTextSIG` is not DB-null. Otherwise it falls back to `DrugCommon.GetDrugDescriptionFromPatientMed`. The utility object exists only for that one call, so it is pure coupling to a class we are moving away from.

I will route both calls to the static `AppService.DomainLayer.Patients.MedicationHelper.GetMedicationInstruction`. Once nothing in these methods uses the instances, I can drop them. I need the argument mapping to match what the sibling files use. The old two-argument call with a limit of 0 maps to passing the SIG, an empty string, false, 0 and false. The patient medication control maps its three-argument call with `true` to `true` in the third position, which tells me the old third parameter lands there. Neither call site here passes that flag, so false is right. I am choosing the static helper rather than resolving something through `DependencyService` because the other report and control files call it directly for this method.

The `FullTextSIG` null check and the fallback to the drug description stay exactly as they are. The comment saying `MedicationSIG` is non-null, because entries without it never reach `sortList`, still holds. A test should check that, for a SIG with full text, the report string matches what the old utility produced with limit 0. It should also check that a SIG whose `FullTextSIG` is null still yields the drug description. I still need to confirm that the project references the domain-layer assembly, and that no other code in this file uses `DrugCommonUtility`.